In the dictionary search results, selecting a row sometimes shows the wrong entry's details. Lines that are empty get no row in the result list, so every later row's position drifts away from its entry. Each result row should match its entry by position. Separately, embedded resources that are read as text or as binary are left open after reading and should be released.

The search routine adds an entry to _searchResultList for every line it processes. It adds a row to hasilCariListBox only when the line is not empty. So after the first empty line, the list box row at position N no longer matches _searchResultList[N]. The selection handler indexes _searchResultList with SelectedIndex. Its bounds check against _searchResultList.Count only stops out-of-range access; it does not catch rows that have shifted, so the user silently gets the wrong entry. I'd rather keep the two collections aligned than build an index map between them. Adding an empty row in the else branch of that check keeps the positions in step, and the existing selection code then stays correct. The comments that describe the old gap need updating. A test should search text that contains an empty line, then check that selecting a row after it returns the matching entry.

While I'm in this file, the resource readers never dispose the manifest stream or the StreamReader, so I wrap both in using blocks. The BinaryReader also probably needs a look. A missing resource still gives a null stream, which the existing catch handles.